The Theme class exposes a set of cryptic one- and three-letter aliases, such as a(), b(), cwq, cwr, cwl, cwm, cwn, cww, I, g, C(), cwp, cwz and cxb. Each one forwards to a properly named member. Call sites across the UI, including the workspace panel, a chart control and the main window, read as noise. A reader cannot tell "is default style" from "shell padding" or "line brush" without jumping into Theme. Replace these usages with the meaningful members and retire the opaque aliases. Rendering must not change at all; this is purely about readability and maintainability.

Right now Theme carries a layer of aliases that add nothing. a() returns IsDefaultStyle, b() returns ShellPadding, cwq is Display, cwr is Line, cwl is CurrentFontFamily, cwm and cwn are MonoTypeface and BoldTypeface, cww is TextColor, I is Selected, g, cwp and C() are Panel, and cwz and cxb are LinePen. Callers use these aliases heavily. In WorkspacePanel, the PanelBorderBrush and ChromeFont properties, the strip border construction, content host padding and background, tab titles, the chip builder and the panel border all branch on Theme.a() and read cwq, cwr, cww or I. Similar code lives in the Charting2 control and in MainWindow3.BuildContent.

The need is simply legibility. Every alias is a one-line forwarder, so I can substitute its target directly and get identical behaviour. I considered keeping the aliases and only marking them obsolete. But that leaves two names for the same thing, and new code would keep picking the short one. So I'll delete a(), b(), cwl, cwm, cwn, cww, cwq, cwp, g, C(), I, cwr, cwz and cxb from Theme. Every caller then has to migrate, and the compiler enforces it. I won't collapse the other descriptive aliases like Border or Surface. They are at least readable, and that is a separate cleanup.

Some names in WorkspacePanel stay even though they are unclear. Theme.c and Theme.e are used for the inactive foreground and the active chip border. I'll only map e to Accent, which I'm confident of. I'll leave c alone, because I haven't confirmed what it forwards to and it isn't among the aliases I'm removing. In the chart control, cwv in NegativeColor likewise stays. Other single-letter members outside Theme surface while I'm here. There's editing?.a in the tab-list refresh, which I believe is the expiry and will rename to Expiry on that type. The StringTable calls and TerminalView.B() stay untouched. MainWindow3 also uses Theme.F for the hint text, which I'll point at Warn.

Equivalence is the key risk. IsDefaultStyle may be a property rather than a method, so every a() call becomes a property access. That includes negated forms like !a() and compound conditions like !isActive || a(), and I'll keep their precedence intact. b() feeds Thickness constructors as a double, and ShellPadding is the same type. ChromeRadius() and CardGap() also forward to ShellPadding, but they are already descriptive, so ChromeRadius() stays as the corner radius source.

Other files need to change as well, beyond the three I've looked at. Any remaining reference to a deleted alias breaks the build, so I'll compile the whole solution and chase each error. I'll also check reflection or XAML bindings that might name these members by string. A compiler search won't catch those, so I'll grep for them by hand. Some comments still mention Theme.a() and Theme.b(), such as the capitalisation note in the chart control and the summary margin note in MainWindow3. I should update them so they don't point at members that no longer exist.

For tests, the behaviour to pin down is that nothing visual moves. A useful check builds WorkspacePanel, or a chip via CreateChip, under both the default and non-default styles. It should then assert that the resolved brushes, font sizes (11 vs 10), padding (0 vs 4, and 6/2 vs 4/0) and border thicknesses match what the style implies. A reflection test asserting that the removed alias names are gone from Theme would also stop them from creeping back.